When the police car hits the player, the spin-out is meant to play out on screen over a short time, with the car turning and sliding forward. Today it happens all at once inside one frame, so the player never sees it. The animation should run across frames and end with the car facing straight.

In the police branch of `Test.OnTriggerEnter`, the handler decrements `Player.life` and calls `Pause.Begin()`. It then loops `i` from 0 up to 360 in steps of 8. Each step calls `Controller.Wait(0.01f)`, sets a rotation about the y axis, and nudges the position. `Controller.Wait` probably never hands control back to the engine, so every step runs inside the one trigger call. The car ends up at `Quaternion.identity` before any frame is drawn. Unity accepts `OnTriggerEnter` returning `IEnumerator` as a coroutine. So I turn the handler into one, replace the wait with `yield return new WaitForSeconds(0.01f)`, and change the early `return` to `yield break`. I keep the rest of the body the same, so the life loss still happens at once, before the first yield.

The test needs to catch the exact frame of the hit. It should step one frame at a time until `Player.life` reaches 0, instead of jumping 300 frames. It should also place the six enemies far ahead so that no other collision disturbs the spin. After 10 more frames the car should still be rotated and should have moved forward between 1 and 5 units. After 60 further frames the rotation should be back to zero and the car should be 11.25 units ahead of where the hit happened.